The SSI engine misbehaves in three cases. A port whose firmware check throws stays open and blocks later connects. A reused command buffer can go out marked as a retransmission on its first send. Long plain-text replies can overrun the receive buffer. All three should be fixed.

In the open path, when the firmware check passes without an exception and fails, the port is closed. But the catch is empty, so an exception leaves the port held and a later Connect or upload engine can't open it. I'll close the port in the catch as well. In the send routine, cmd[3] bit 0 is the resend flag. A retry sets it in the caller's buffer, and nothing clears it before the next use. So I'll clear that bit before the first attempt and recompute the checksum with addChecksum(cmd, length - 2), because changing the byte makes the old checksum wrong.

In the receive loop, dumpBuf mode has no stop at the buffer's end, so rxBuf[rxIndex++] can run past rxBuf.Length. I'll break when the buffer is full and leave the remaining bytes in the port for the next read. Tests should cover reopening after a check that throws, and a resend flag left in a buffer that gets reused.